ClipboardHistory keeps its two caps in mutable fields that don't follow the underscore convention its own _counter field uses. One of them is also named "limit" instead of after the maxEntries setting it holds. Anyone reading the trimming loop has to map names back to the constructor. The caps should read consistently and be fixed for the object's life.

Right now the constructor copies maxEntries into a field called limit and maxCharacters into this.maxCharacters. That last one needs the this. prefix only because the field and the parameter share a name. Both fields are writable even though nothing should change them after construction. The trimming loop in the add path checks them together: it drops the oldest entry while more than one remains and either the count exceeds limit or the summed text length exceeds maxCharacters. The rename to _maxEntries and _maxCharacters fixes the mismatch with _counter, removes the shadowing, and lets both fields be readonly, so an accidental reassignment becomes a compile error.

I'm keeping the loop condition exactly as it is, including Count > 1, which keeps a single oversized newest clip. The comment there says maxCharacters, the constructor parameter name, so it can stay. This is a rename with no behaviour change. Existing tests on trimming by count and by total characters should pass unchanged. The case where one clip alone exceeds the character cap and still survives is the one I'd make sure is covered.